The file-access permission flags have vague or misleading names (ListOnly, List2, Admin, Browsable, Default), and what the file service grants does not clearly line up with what the sidebar checks before renaming or deleting. Permissions should read as list, read, write, modify and remove, applied consistently.

The shell file item's Permission property returns ListOnly for disk-partition paths containing "\\::{". Direct children of MY_COMPUTER get ListOnly | Rename | Browsable. Other items get Default if they are file-system items and ListOnly otherwise. The sidebar decides whether renaming is allowed by testing List2, and tests Admin elsewhere. Nothing in those names says that List2 means "may rename" or Admin means "may delete", so a provider granting Rename may never enable the sidebar's rename path. I am giving the enum plain meanings: List, Read, Write, Modify, Remove, and All. Partitions get List, My Computer children get List | Modify | Read, file-system items get All, and the sidebar checks Modify and Remove.

Open's mode argument is now probably the project's own access type, so I cast it to FileAccess for the FileStream constructor. That cast only holds if its values match FileAccess's, which I still need to check. Other callers of the old names, and the renamed message enums, must follow. A test should confirm that rename is offered exactly when Modify is granted, and that non-file-system items get List only.